When a recording is started in synchronized mode, the body info screen labels it as single recording, and an asynchronous start is labelled as synchronized. The sync state label must match how the device is actually recording. Otherwise users misread the state of their device.

The view model that turns the recording state into text masks the state with 0xf0. It then maps Settings.Default.RecState_Sync to Resources.Rec_Single and RecState_Async to Resources.Rec_Sync. The two labels are swapped, so every synced start shows as single and every async start shows as synced. The fix is to swap the two resource assignments back. Changing the setting values instead would also touch whatever else reads those constants, so I leave them alone. Any state that matches neither branch still falls through to the default _retStr, unchanged.

In the existing test I want to pin this down. I fetch a data header into a table of MaxTableByteCount bytes and start a synced recording with TdMCR4VCom_SyncRecStart, asserting a zero return. Then I run Com_0x35, feed the resulting BodyInfoModel into a fresh BodyInfoViewModel through SetToControl, and assert that SyncState equals Resources.Rec_Sync. The async path probably deserves a similar check later.